In `RaidTrapHandler.doTrapDamage`, the two team locals are named `teamData1` and `teamData2`. The names say nothing about which is the player's base team data and which is its current state, so the HP math and the death check are hard to follow and easy to misread. Rename them so that what each one holds is clear. Trap damage must behave exactly as it does now.

Right now `doTrapDamage` takes `worldPlayer.m_baseTeamData` into `teamData1` and then that object's `m_curData` into `teamData2`. Only `teamData2` is used after that. It gives `m_fMaxHp` when a percentage trap value is scaled, it has the floored, at-least-1 damage taken from its `m_fHp`, and it is read for the `m_fHp <= 0` death check. Numbered names hide the one thing a reader needs to know here: damage lands on the current data, not the base. Someone changing this later could easily reach for the wrong one. I'll call the base object `teamData` and the current one `teamCur`. That follows the `m_curData` field name and keeps the pair clearly related.

This is a pure rename inside one method. Both locals are declared and used only within `doTrapDamage`, so nothing outside needs to change. I'll update every use of the old second name: the max-HP multiply, the HP subtraction, and the death comparison. Missing one would not compile, so that mistake can't slip through silently. No behaviour changes. The percentage parsing with `CultureInfo.InvariantCulture`, the rounding and the one-time death effect all stay the same. Any existing test of trap damage against current HP and the death trigger should still pass unchanged.